The GravaNfce error logging in the checkout form, both the "could not GravaNfce" branch and the Catch handler, passes the user to Registra_Ocor through a bare sUser. Other checkout and posição forms need the same correction. These occurrence records should carry the logged-in user stored in the shared public state, so the logs reliably show which operator hit the failure.

When GravaNfce returns False, this code calls Registra_Ocor with the billing date, sCodLoja, type "K", the sale number and sUser. The Catch handler makes the same call inside its own Try, so a logging failure cannot escape. The bare sUser is an unqualified name. I want the user that lives in ProPublicas. Naming it as ProPublicas.sUser makes the intent explicit and keeps the call from quietly binding to some other sUser that the form or an imported module might expose. This fits the same fix I'm making in FormCheckOut's F12 and Enter handlers, the GravaNota paths, and the sangria routines in FormPosicao and FormPosicaoPix. I'm not adding a wrapper, because every other call site uses the same pattern and a one-token qualification is the smallest consistent change.

Nothing else in these calls changes. The sale number, date conversion and connection stay as they are, and the inner Try/Catch around the logging stays as well. I should still check that ProPublicas is reachable from this partial class, and search the project for any other Registra_Ocor calls that pass a bare sUser. To test it, I would force GravaNfce to fail and then throw inside it, and confirm the recorded occurrence carries the logged-in operator's code.